When a level script tells a troop to place a ladder at a wall and waits for the result, it can hang if the carrier never gets near the wall. If the carrying unit is stopped or stuck somewhere far away, the wait never ends, and neither the success nor the failure exit fires. The wait should give up in that case and continue down the failure exit, so scripts can react instead of stalling. A test should cover a carrier held far from the wall.

The ladder-placement wait loop sets success once the unit's CarryingItem is null, meaning the ladder went down. It only advances its give-up timer while the agent's remainingDistance is under three grid cells. If the carrier is held in place far from the wall, for example with AgentIsStopped set, remainingDistance stays large. The timer never moves, the loop spins forever, and the script node waiting on it never leaves. The timer only watches distance. It has no notion of the unit having stopped trying to get there.

I want to keep the existing timeout path rather than add a second timer, so the simplest fix is to also advance the timer when the agent is barely moving. That means a velocity sqrMagnitude below 0.01. A unit stuck or stopped far away then reaches the same give-up outcome as one hovering near the wall. One edge case is a unit that pauses briefly while repathing. Its brief pauses add a little to the timer, so a long stall probably still has to build up before it gives up, but how much depends on the timeout value, which I should check.

The test needs a real stall. It deploys the siege, builds a ladder with the shields troop, and moves the troop about ten units back from the wall. It wires BoltTroopPlaceLadder's ExitIfFailed to a message sender, starts the flow, stops the captain's agent, and waits 15 seconds. It should assert that the captain is still more than three grid cells from the wall and that the failure message arrived.